Property-state code in the facility entities uses many overlapping names for the same few states: VisibleState, Enable and Default for an ordinary editable property, and ReadOnlyState, UnEditableState, Disable and AutoCalc for one the user cannot edit. Overrides compare against different names, so a check like "is this still the normal state?" may not match what a base class returns. I want every entity to use one small, consistent set of states (hidden, normal, read-only), so that overrides and the external-parts rule agree on what they mean.

This override of GetPropertyState returns VisibleState straight away for the three Parts.AggregateGroup IDs. Otherwise it takes the base result and, only when that is VisibleState, turns the Route height, width, thickness and "_Machine" IDs into ReadOnlyState. It turns Route.Volume, Route.SurfaceArea and FormatedString.FormatedSize into UnEditableState. At the end it passes any ReadOnlyState "Parts." property to GetExternalPartsPropertyState. Other entities do the same kind of checks with Enable, Default, Disable and AutoCalc. When one class compares against a name that another class never returns, a check can silently fail. I can't tell reliably from the names alone which ones are truly distinct, and that is the real problem.

I am moving everything to Normal, ReadOnly and None rather than keeping the old names as aliases. Aliases would keep the confusion alive and let new code pick a synonym again. Here that means VisibleState becomes Normal, and both ReadOnlyState and UnEditableState become ReadOnly. Merging UnEditableState into ReadOnly makes those three IDs equal to ReadOnly in the final "Parts." check. None of them starts with "Parts.", so they still never reach the external-parts rule. The aggregate groups still return early and also skip that rule.

This has to happen everywhere at once. The enum definition, every GetPropertyState override and every caller that compares states must switch together, or a base class returning Normal will fail an override's old-name comparison. The sibling entities map Enable and Default to Normal, and Disable and AutoCalc to ReadOnly. Consumers that drew AutoCalc or UnEditable differently probably need a look. Tests should cover four things:
- the aggregate groups report Normal;
- the listed Route IDs report ReadOnly when the base says Normal;
- an ID the base already reports as ReadOnly stays ReadOnly;
- a ReadOnly "Parts." ID is still routed through GetExternalPartsPropertyState.